The Stripe core injection interfaces (IInjector and its siblings) register their JNI connector handlers against an assembly named "ZenvaVia". These bindings actually ship in a StripeCore assembly, so the runtime cannot resolve the invoker types when Java calls into these interfaces. The connectors should point at the real assembly, and the interface base types should resolve reliably inside the Com.Stripe.Android namespace.

Right now IInjector's Inject method has a Register attribute whose connector string ends in "Com.Stripe.Android.Core.Injection.IInjectorInvoker, ZenvaVia". Android uses that assembly-qualified name to find the handler when Java dispatches into the interface, so the wrong assembly name probably breaks marshalling. There is a second problem in the base list. The interface derives from a bare `Android.Runtime.IJavaObject`. Inside the namespace Com.Stripe.Android.Core.Injection, `Android` can bind to Com.Stripe.Android before the global one, so the name is ambiguous or fails to compile. Writing `global::Android.Runtime.IJavaObject` removes that risk. The attributes already use this prefix.

The same fixes are needed for IInjectable, IInjectorRegistry and IRetryDelayModule. Every connector string should name StripeCore, and I should search for any other "ZenvaVia" left behind. The simplest fix is to edit each connector string; I'm not changing how these are produced. A test should check that the library builds and that each connector resolves to an invoker type in the StripeCore assembly.